The duplicate-file scan is hard to follow because of its local names. The search query object has a cryptic two-letter name. The variable called "rows" actually holds a whole result table, so the loop reads as iterating the rows of "rows". The grouping step stores its result in a temporary that is only returned. Nearby code has similar problems: a comment names the wrong option, a parameter is generically named, and tuple fields are read as Item1 and Item2. I want these read clearly so future changes to the scan are less error-prone. Behaviour must stay exactly the same.

The scan builds a KeywordQuery held in `ks`, with RowLimit set to ROW_LIMIT (500) and TrimDuplicates off. It executes the query, reads only the first ResultTable, and stops when that table is null or has RowCount 0. It also stops when a page is shorter than ROW_LIMIT. Otherwise it advances StartRow by ROW_LIMIT and loops. The logic is fine, but the names hide it. `ks` says nothing. `rows` is a ResultTable, so `rows.ResultRows` and `rows.RowCount` read confusingly. I'll call them `query` and `table`. Separately, the grouping code assigns the ordered list to `grouped` and returns it on the next line, so I'll return the expression directly.

I'm keeping this to renames rather than pulling the paging loop into its own helper. A helper would move the break conditions around, and those conditions are exactly what I don't want to disturb. Every comparison stays as it is: the null or zero-row check, the `< ROW_LIMIT` stop, and the StartRow increment. The grouping also stays as it is: the `Count() >= 2` filter and ordering by InstanceCount descending, then GroupKey.

The same cleanup goes into related files. In the permissions service, a comment cites ReadAllPermissions while the condition actually checks `options.IncludeInherited`, so I'll correct the comment. I'll also rename the `obj` parameter to `securable` and drop the `r` alias for `roleNames`. The summary should say that member entries are granted "Group: <title>", not "Direct". In the report builder, I'll give the header tuples named fields instead of Item1 and Item2. Existing tests should pass untouched. If coverage is thin, a test should check three things: paging stops on a short page, paging continues on a full page with StartRow moved by 500, and groups below two items are dropped with the ordering preserved.